The finance results mark "this list may be incomplete" under different names. The hand-pay page calls it WasCapped and the cash summary calls it CappedOutstanding, yet both mean the same thing: the legacy snapshot was cut at the source limit. I want one consistent name across these results so that callers and views check a single concept and nobody has to remember two spellings for it.

In FinanceApi, both HandPaysPage and CashSummaryLoad carry a boolean that tells the caller the data came from a capped legacy snapshot. On the legacy path it is set when the server's total exceeds SourceTake: src.Total for hand pays, and debts?.Total defaulting to 0 for the summary. On the V2 path it is always false, because the server pages and sums everything itself. The two names, WasCapped and CappedOutstanding, describe one condition. CappedOutstanding also wrongly suggests that only the outstanding figure is affected. I'll rename both to Truncated, which says what the caller actually needs to know.

The logic must not change. The conditions stay strictly greater than SourceTake, and the V2 branches keep passing false. Because these are named record arguments, the rename has to happen in the record declarations too, probably in the model files. It also has to reach every consumer: the view models that show an "incomplete list" hint, any bindings, and the demo API if it builds these records. I still need to check all of those. The new FinanceApiTests should pin this down. The legacy stub reports total 501 against per_page 500, and I expect that to make Truncated true for hand pays. The V2 calls should report false.